On the supplier cash payment page, the Delete button and the button for paying against credit invoices are gated by the cash-receive menu's permissions instead of the cash-payment menu's. A user who has cash-payment rights but not cash-receive rights cannot delete a payment or settle invoices with it. The reverse user gets both buttons. Both buttons should follow the cash-payment permissions.

Right now, in the method that decides which buttons the page shows, IsShowDelete and btnCashReceive.IsVisible both call Functions.IsAccessPermission with "CashReceiveToolStripMenuItem1", once for PermissionStatus.Delete and once for PermissionStatus.Add. This page handles PurchaseCashPaid records, and its title resolves to AppResources.CashPayment for the "p" and "o" types. So the check is tied to the wrong menu item, probably copied over from the sale-side receive page. The fix is to check "CashPaymentToolStripMenuItem" for both, and to keep the Delete and Add statuses as they are. I should confirm that this key exists and matches the name the permission table uses for the cash payment menu. A misspelled key would quietly hide both buttons.

The other conditions stay as they are. Delete still requires a saved, unlocked record that is not in the middle of a cash-receive action. The settle button still appears only for a local, saved "o" record. A test should log in a user who has cash-payment Add rights and no cash-receive rights. For a saved local "o" payment, it should check that the settle button is visible. A user who has only cash-receive rights should not see it.